The rich text editor is fragile when it is used without languages. If AvailableLanguages is not set, the component throws during initialisation, and the public language methods can throw as well. Hosts that only want a plain editor should not have to pass a language list. When no ActiveLanguage is given but languages are, the first one should be active rather than none. Separately, choosing PDF in the editor's export does nothing at all, although PDF is offered as a format. It should produce a downloadable PDF of the editor's current content.

Today the editor treats AvailableLanguages as always present. InitLanguageDisplayNames loops over it with the null-forgiving operator. The toolbar's language bar reads its Count the same way. SetActiveLanguageAsync calls Contains on it directly. The comments even say it must be set before first initialisation. So a host that leaves it null gets a NullReferenceException from OnInitialized before anything renders. GetAllLanguageContentAsync has a related problem: it indexes _languageStore with _activeLanguageInternal!, which is simply ActiveLanguage, so with no active language the dictionary throws on a null key. The export path has its own gap. The switch over RteExportFormat has no Pdf case, so Pdf falls into the default branch and the method returns without a result.

For the language side I prefer to make null mean "no languages" rather than require an empty list or throw a clearer error. Hosts that set LanguageMode to Off should not need to know about the language list. The loop in InitLanguageDisplayNames falls back to an empty collection. The language bar condition uses AvailableLanguages?.Count > 1, which is false for null, so the bar stays hidden. SetActiveLanguageAsync only switches when Contains returns true. In OnInitialized the internal active language becomes ActiveLanguage, or else the first available language, or else null. GetAllLanguageContentAsync then refreshes the store only when both the JS module and an active language exist. Otherwise it returns the store as it stands. I also reword the two doc comments so they no longer demand a non-null list.

For PDF I considered generating it in the browser. That would add a second rendering path that behaves differently from the rest of the product. The HTML-to-PDF converter already exists in .NET, so I fetch the editor's HTML through the same getHtml call the other formats use and pass it to RennedexHtmlToPdfConverter.ConvertToBytes with the title "Document". The result carries the file name document.pdf and the MIME type application/pdf. Because real editor content is longer than the converter's simple cases, the converter itself needs work in the same pass. Wrapped text has to continue on the next page line by line. A blockquote bar has to be drawn as one piece on every page the quote covers. An image placeholder has to reserve its whole box so its label never falls below the bottom margin.

_editorId becomes a field initialiser, a GUID-based "rennedex-rte-" id. That way every instance has its id from construction, before any JS call or render uses it.

Edge cases I care about. With ActiveLanguage null and AvailableLanguages null, the active language stays null and the content methods must not touch the store key. With an empty list, FirstOrDefault also gives null. With one language, the bar is still hidden because the count must exceed one. An explicit ActiveLanguage that is not in the list is kept as before; I am not validating it here. The PDF case uses _jsModule just like the neighbouring cases, so it probably shares their existing guard. I should confirm that.

Tests should pin down the following. The component renders and initialises with AvailableLanguages null under every LanguageMode. With languages but no ActiveLanguage, the first one is active. GetAllLanguageContentAsync and SetActiveLanguageAsync are no-ops with no languages. A Pdf export returns a non-empty result with the expected file name and MIME type. On the converter side, a long paragraph, a long blockquote and an image near the page foot should each stay within the margins across page breaks.